The home screen has three problems. After someone opens Options from another screen, every later visit to home jumps straight back into Options. Buying the recommended HP potions adds them to the inventory without charging the player anything. And the weapon auto-equip check uses an enum member name that no longer matches the item type enum. All three need fixing.

In the home screen's startup branching, when `_gotoOption` is true we call `GoToOption()`. Neither the local `_gotoOption` nor `GameManager.Instance.GoToOption` is ever cleared, and the local value is probably copied from the manager. So the request survives and fires again every time home initialises. I'll reset both to false before calling `GoToOption()`. That way the request is used up even if `GoToOption` changes scenes. Resetting only the local copy would not be enough, because the manager value would repopulate it. A test should check that a second return to home stays on home.

In the recommended potion purchase, we look up the store data and item, create an `ItemInfo`, and add `needCount` potions, but we never charge anything. I'll call `PlayerProfile.TryApplyCost(new Cost(0, needCost), ...)` with a descriptive reason, just before the inventory add. Two things still need a look: what `TryApplyCost`'s return value means, and whether a failed charge should stop the add. The equip branch compares against `ItemData.ItemType.WEAPON`, which probably no longer exists since the enum seems to use `Weapon`. I'll use `Weapon` there and rename the local `type` to `itemType` for clarity. Weapons and armor should still auto-equip as before.